In FruitJuice.setJuiceShow, the counter of inactive juice slots is called r. It holds how many slots are free, and it also bounds the random pick, but the name says none of that. The same file also casts the result of the generic GetComponent<UISprite>() to UISprite with "as", which does nothing. I'd like this code tidied so its intent reads at a glance, with the splash placement and depth handling behaving exactly as they do now.

Right now setJuiceShow walks fruitJuiceObj. For each inactive slot it records the index in rIndex[r], reads that slot's UISprite depth to track the maximum in depthCnt, and increments r. Afterwards r is both the "any free slot?" guard (r > 0) and the exclusive upper bound for Random.Range. A single letter hides both of those roles. It is also easy to mix up with colour components named r in nearby code. I'll rename it inactiveCount and update every use: the array write, the increment, the guard and the Random.Range bound.

The "as UISprite" after GetComponent<UISprite>() is redundant because the generic overload already returns UISprite. It appears in the loop, in the branch that sets spriteName, and in closeObject, and I'll drop it in all three places. I'm keeping the generic call rather than switching to the non-generic typeof form, since the generic form is cleaner and needs no cast at all. Removing the cast changes nothing at runtime. A missing component still yields null, and the existing comment about every slot needing a UISprite still holds, because reading .depth on null still throws.

This is purely a rename and cleanup, so nothing else has to change, and behaviour stays the same: no splash when every slot is active, otherwise a random inactive slot chosen with depth one above the highest inactive depth. A test should pin exactly that. With all slots active, nothing changes. With k inactive slots, the chosen slot is always one of them. closeObject still resets depth and deactivates the object.